The create-freight-order form can't record which company the goods are delivered to. It also can't keep the vessel, the freight carrier or the currency the user picks. Without these, an order can't be fully filled in before it is sent, and the picks are lost as the user moves around the form. The form should hold all four values and show changes to them right away. Editing the delivery company should count as an unsaved change, like the other fields.

This view model wraps the create-freight-order input entity. Each editable field follows one pattern: the getter reads through Entity and falls back to the default when Entity is null. The setter checks Entity is non-null and the value actually differs, writes it, calls RaisePropertyChanged, then AddConditionalIsDirty. The input contract already has a DeliveryToCompanyId field, so I wrap it the same way. A null entity then reads as null and ignores writes, and setting the same value again raises nothing and doesn't dirty the form.

The vessel, carrier and currency are different. They are lookup objects the screen binds to: a ManagementVesselDetail, a DeliveryAddressDetailsViewModel and a CmpCurrDetail. They are not fields of the input, so I keep them as plain backing fields set through the base Set helper, not through Entity. That notifies bindings without forcing them onto the contract, and Set probably doesn't mark the form dirty, which I should confirm. One consequence: choosing a carrier won't fill DeliveryToCompanyId or any other id by itself. Whichever code builds the request must copy the ids across, and that still needs a look. Tests should pin down four things. DeliveryToCompanyId raises a change and dirties the form only when the value differs. It is inert with a null entity. The three selection properties raise their change notifications. Setting them leaves the entity untouched.